Two local variables in the wizard control code have names that say nothing. One is `obj`, the result of the scope lookup in `FindNameInScope`. The other is `w`, the delegate queued during a template swap to clean up the old content. Maintainers reading the template-switch path cannot tell what `w` does without reading its whole body. Both should have descriptive names, and behaviour must not change.

`FindNameInScope` calls `items.TryGetValue` with an out variable `obj` and returns it, or null if nothing is found. The template-switch code is worse. When a new `ControlTemplate` is found and differs from `CurTemplate`, it declares a `ThreadStart w`. It lazily assigns `w` a delegate that gathers the old content's `ControlBase` instances, and it queues `w` through `Dispatcher.BeginInvoke` at `ApplicationIdle`. The nearby comment explains the idle-time disposal, but the variable name gives no hint of it. I'm renaming `w` to `disposeOldContent` and `obj` to `found`.

This is purely a rename. The null check before the lazy assignment and the dispatcher priority both stay as they are. Both variables are local, so no callers or other files are affected. I only need to catch every use: the declaration, the null check, the assignment and the `BeginInvoke` argument. A missed use would fail to compile rather than misbehave. I'm not restructuring the lazy delegate assignment, to keep the change minimal. No new test is needed, and existing template-switch behaviour should stay the same.